When the newest combined PDF for invoices or paychecks fills up in the middle of a multi-page document, the remaining pages of that document are split off into a new file. Looking up that invoice or check then returns only part of its pages. All pages of one invoice or check should stay together in the file where the document started.

Right now, in both the paycheck and invoice loops, once newPageCount reaches MAXFILESIZE the code sets pdfByteStream to null and continues. That starts a fresh document for page j. It does this without checking whether page j belongs to the same check or invoice as the last page already in the full file. In that case the document is split across two files, and later retrieval of that CheckLogID or InvoiceNumber comes back incomplete.

My fix is to roll over only when page j starts a different item. I compare lastItem with GetItemFromPage(pdf.Pages[j], "CheckLogID") in the paycheck loop and with "InvoiceNumber" in the invoice loop. A file can then go past MAXFILESIZE by the rest of one document, which I accept as a soft limit. j still stays unchanged when we roll over. I probably need to confirm that lastItem holds the last item of the existing file on the pass where the stream is reloaded.

The test should fill a file to 121 pages, ending partway through a three-page document 500. It should check that the file ends up with 122 pages and the next file holds 501. It should also check that document 500 has one mapping row and all three of its pages, for both invoices and paychecks.